The Game scene's build currently leaves out the level editor, the admin and debug windows, the debug button on the HUD and the scene components behind them. Those tools exist in the game but are never put into the scene. The build should place them in the scene so they can be tested. With the shipped config, where the device is not approved, they must all stay shut, exactly as in the real game.

Today the scene build creates the skill windows, the shop windows, the board and the managers with the AI controller, combo sounds, AnimalCreator and HalloweenLoader. It also creates a HUD with a help button and the options opener. Nothing admin-related gets built. That means the debug window, the editor windows, ShareAdminButtons, TestsController and the local files listener are missing, so nothing that depends on ConfigGame.AdminIsApproved can be exercised.

Rather than inlining several hundred lines here, I'm putting it all in a separate AdminWindows class with three entry points. One goes among the popups, next to ShopWindows.Build, one under the managers, and one on the HUD just before HudParts is returned. The HUD panel carries DestroyObjectIfNoAdmin so it removes itself when the device is not approved. The debug opener checks the device before it opens anything. Tests should pin down that with the shipped config the panel is gone, the debug button opens nothing, and no debug tabs get registered. Separately, tests should build the panel ungated to call the tools directly.